Skill points and the difficulty level are lost across save and load: after loading, the player gets whatever values were in memory, not the saved ones. The skill panel also fights other stat edits. A point spent on the state page is undone as soon as the skill page opens. A load done while the panel is in use can have its restored stats overwritten by the panel's old levels. Save and load should keep skill points and difficulty. Stat changes made anywhere else should survive opening the skill page. A load should bring back exactly the saved stats.

The save routine in IO writes FireBar, Exp and Level but neither PL.SkillPoint nor PL.HardLevel, and the load routine reads back the same set. Unspent points and the chosen difficulty therefore carry over from whatever is in memory. I will write and read both under their own keys next to LEVEL. A save made before this change has no such keys, so loading it probably yields 0 for both. That is worth a look, but it is no worse than losing them entirely.

The stat problem is in UI_Skill. Start copies PL.me.bcs.sps, spa, spe, spc, spi and spl into Data.Skill[0..5] once. Update then writes those six levels back into bcs on every frame. Data.Skill is the authority for as long as the panel lives. Anything that edits bcs directly, such as the AddE button on the state page, is overwritten on the next frame. A load restores bcs, and the panel then stamps the stale skill levels back over it.

I could keep the per-frame write-back and re-sync Data.Skill after a load and after each state-page button. That patches the callers one at a time, and any future stat editor would hit the same trap. The sounder fix is to reverse the direction. Update copies bcs into Data.Skill every frame, so the panel always shows current stats. Only LearnSkill pushes the levels back into bcs, because learning is the one action where the panel really changes a stat. The comment on the class has to name the copy in Update and the write-back in LearnSkill instead. The int cast still truncates, so a fractional stat shows as its floor.

Two related fixes go with this. PL's new-game setup resets Level but not SkillPoint, so a new game after a death in the same run keeps the old points; it should start with one. The shop also multiplies the stored sell value by SkillBuyRate, so the bargaining skill changes what a sale pays while the text shows a different figure. The buy rate belongs to buying only.

For tests, the full save/load test should set SkillPoint to 13 and HardLevel to 3 before saving. It should change them to 0 and 1 before loading and check that 13 and 3 come back. The skill test should save right at the start of a new game, then learn the carry skill as before. Next it grants a point, clicks AddE and switches to the skill tab, and spe must read 3 rather than being reset. Loading and returning to the skill tab must give back the saved sps and spe of 2 each. That proves a load is not overwritten by the panel. The rule tests cover the new-game reset and a pickaxe sale paying the displayed price.